The generated UBL order document declares its schema location as the Order-2 namespace paired with the invoice schema file. It should point at the order schema file instead, so that validators and receiving systems resolve the correct schema when checking the order.

This code builds an order document. It registers namespaces on oio_toolbox.ns, and the "schemaLocation" entry pairs "urn:oasis:names:specification:ubl:schema:xsd:Order-2" with "UBL-Invoice-2.0.xsd". The namespace says order but the file says invoice. That is probably a copy-over from invoice-generation code. Any tool that follows the hint would try to validate an Order against the Invoice schema. The fix is to change the file name to "UBL-Order-2.0.xsd" and leave the namespace URI and every other registration as they are.

I am not restructuring how schemaLocation is registered through AddNamespace, even though that is an unusual way to carry an xsi:schemaLocation hint. Reworking it could change the output for consumers, and it is outside this fix. Other builders in the project, such as invoice or credit-note code, still need a look to check that each one pairs its namespace with the matching xsd. A test should check that the serialized order's schemaLocation value is the Order-2 namespace followed by "UBL-Order-2.0.xsd".